getModelId reads the disk model through WMI but never releases the ManagementClass, the collection it returns, or the individual ManagementObject instances. Repeated calls can hold on to native resources. They should be freed promptly, and the returned model must stay exactly as it is today.

Right now getModelId creates a ManagementClass for win32_diskdrive and calls GetInstances. It walks the results, casting each object's "model" property into sendKey, and breaks at the first value that is not the empty string. If there are no instances, sendKey stays "0". None of these objects are disposed. They wrap COM resources, so those resources live until finalization. Code that calls this often, or holds on to it, can build up handles for no reason.

I'll wrap the class and the collection in using blocks. I'll also wrap each enumerated ManagementObject in its own using. Disposing only the collection probably does not release objects that were already handed out. The per-object using still runs when the loop breaks early and when an exception is thrown, and the exception then still reaches the existing handler. The loop body and break condition stay the same, so the chosen model does not change. Other WMI queries in the project probably deserve the same look. A test should confirm that the result matches the earlier behaviour, including the "0" fallback when there are no drives.